The dictation flow test for a gone session only covers the case where a token exists and the server keeps returning 401 after the refresh. When no token is left at all, the flow should also sign the user out rather than report a failure. That path has no test, so a regression there could go unnoticed. The existing test should cover both cases.

Today the test helper `Wire` always builds a `DevTokenSource` with the hard-coded token "t". So `A_gone_session_on_transcribe_signs_out_instead_of_failing` only exercises one path: the fake server answers 401, the refresh happens, a second 401 follows, and this probably surfaces as an AuthError that the flow turns into a sign-out. When the token source has nothing to hand out, the client probably fails with a MissingToken condition before any request is made. That should land in the same sign-out outcome, but nothing checks it. I need to confirm in the transcribe client and token source that an empty string really yields MissingToken.

I'm adding an optional `token` parameter to `Wire` that defaults to "t". Every other test keeps its current behaviour without edits. I'm also turning the fact into a theory with inline data "t" and "". I prefer this to a separate, near-identical test because the setup and the expected events are the same in both cases; only the cause differs, and a short comment on each row records which error it exercises. The test should pin down that both causes end in a sign-out, not a failure.